Every test class in the suite carries its own private copy of the "no exception was logged" check, and several also repeat a helper that reads a named object's text. The copies are identical but drift in name (AssertNoException, NoExceptions). The goal is one shared definition that every test uses, so a change to the exception check applies everywhere and new tests do not copy it again.

Right now RatingTableTests, WheelTests and StoreTests each define a static AssertNoException that locks EngineHost.Logs and asserts that no line contains "Exception". MainMenuTests and SingleModeTests hold the same body under the name NoExceptions. MainMenuTests also has TextOf, and SingleModeTests has Text, both returning GameObject.Find(name).GetComponent<Text>().text. The tests already call into the shared Harness class, for example Harness.RunUntil, so I will put AssertNoException and TextOf on Harness. A base test class would be the other option, but MainMenuTests already implements IDisposable and the classes have nothing else in common. Plain static helpers on Harness are the lighter choice.

The shared version must keep the lock on EngineHost.Logs, because logs may be written from other threads. It must also keep the same substring match. Then I replace each local call with Harness.AssertNoException, and Text or TextOf calls with Harness.TextOf, across these files and the other test files that probably hold the same copies. The suite's existing tests are the check: they should build and pass unchanged, with each still ending on the exception assertion.